In the 2D graphic component, two local variables are both named `temp`. One holds the calculation service and the other holds the newly built plan-and-section picture. The vague name makes both blocks harder to read and review. Each local should be named for what it holds, and behaviour must not change.

In the constructor path, when the program mode is not `eGermanischerLloyd`, the code asks `applicationService` for `ICalculationService`. It stores the result in `temp`, null-checks it, attaches `this` and subscribes `CalculationService_PropertyChanged`. Later, in the calculation handling, another `temp` receives the result of `Graphic2DFactory.GetPartPicture` for `Plan | Section`. If it is non-null it is added to `_Picture`, and then the viewport zooms to fit regardless. Both `temp` names hide what the value is. The second one is worse, because the block sits next to `_Picture` and the comments about plan and section pairs.

I will rename them `calculationService` and `partPicture`. These names match the service type and the factory method, so they read naturally beside the event handler name. Both are method-local, so no other file or caller is affected. I need to keep the null checks, the attach and subscribe order, and the `ZoomAll` call that runs even when building fails. Because nothing observable changes, no new test is needed. A build and the existing behaviour of adding a picture per calculation should simply stay the same.